Three problems need fixing. Deleting a category fails because it targets a table and column that hold stack categories, not plain categories. When a subsystem is migrated into a component type that already exists, the properties of the old subsystem are not carried over into the result, so its values are lost. Filtering rows by a property value range also fails or misbehaves when the stored values are decimals, because the values are parsed as whole numbers. Categories must delete correctly, existing component types must keep the old property values, and decimal ranges must filter properly.

DeleteCategory builds its DELETE against StackCategory keyed on StackCategoryID. It is passed a CategoryID, so it is probably hitting the wrong table entirely and either removing nothing or removing an unrelated stack category. The statement should target Category on CategoryID. It is built by string concatenation like the rest of this method. The integer parameter keeps that contained, so I'll leave the construction style alone.

In the migration loop, when IsComponentTypeExist is true, the code only looks up compID and calls UpdateSubSystemsInPageData. The PropertyDict the loop builds for the other branch is never filled here, so the old subsystem's property values are dropped. I want to reuse UpdateProperty to collect them. That method does two jobs, though: it reads each property value into the result dictionary, and it also creates or links model properties to the component type. For an existing type I don't want to re-link properties, because that could probably add duplicate links. So I'll add a boolean parameter, defaulting to true so existing callers keep their behaviour. When it is false, the loop continues right after the value is added to Result and skips the IsModelPropertyExists/link part. I'll still need to check what PropertyDict feeds into later in that branch.

FilterDataByPropertyValue holds the cell value in an int and uses int.Parse. A value like "2.5" throws a FormatException. The bounds are already compared using Conversions.ToDouble. Switching both the variable and the parse to double makes the comparison consistent. DBNull cells still default to 0 as before. A test should filter a table with decimal values against a decimal range and check both ends, since the check is inclusive (>= and <=). It should also check that a category deletion removes the Category row, and that migrating into an existing component type returns the old properties without new links.